Two client UI tests for a crate in the commodities tab each repeat the same steps before their real checks. They open the inventory panel, switch to the commodities tab, left-click the tab's single card row, and wait for the card window. The duplication hides what each test is about and means any change to how that window is reached must be made twice. The wanted outcome is that both tests share one way of getting to the commodity's card window, with their checks left unchanged.

Today the craft/break-down test and the test that asserts CraftButton is not interactable both inline the same five steps. They call Buttons.ToggleInventoryPanel, take Shown<InventoryPanel>, call ClickTab on CommodityNavigationItem, and find the single CardItem under CommodityInventoryPanel. They call OnPointerClick on it with a left-button PointerEventData, then take Shown<CardWindow>. The first test stores the window and calls OnCraftClicked. The second inlines the lookup straight into its Assert.False. Nothing is broken, but the setup obscures the intent, and the copies can drift apart.

I'll pull those steps into a private static helper in the test class. It returns the CardWindow, so the first test assigns it and the second asserts directly on its CraftButton. I'm keeping it parameterless rather than passing a card id, because both tests seed exactly one commodity (card 101). The .Single() call already enforces that there is one row, and the helper will fail loudly if a future test seeds more. A more general "open card window for card X" helper could come later if another test needs it. I'll give it a short summary comment like the neighbouring tests have.

Behaviour must stay identical. The helper has to run inside the Playing(world) scope, after the world is seeded, since it relies on Shown<> and the live UI. Both call sites already satisfy that. The second test also loses a stray blank line. No new test is needed. The existing assertions on prestige, card counts and CraftButton.interactable keep pinning what the window does, and passing them shows the helper reaches the same window as before.